The EPUB3 export writes its package file with no media type for the XHTML content files when it runs on mono, because mono's registry has no media types. The manifest items for book pages should say "application/xhtml+xml" on every platform, so the exported EPUB is valid.

The EPUB3 package writer gets each manifest item's media-type from an extension switch. It has cases for ".css", ".smil", ".opf" and an XSLT type, among others. ".xhtml" has no case of its own, so the lookup probably falls back to the system registry. That works on Windows, but mono's registry holds no media types, so the item ends up with no media type or the wrong one. XHTML pages are the core of every book, so this breaks the whole export on mono. The simplest fix is to add ".xhtml" to the switch, returning "application/xhtml+xml", in the same style as the other fixed entries. I prefer this to changing the registry fallback, because EPUB requires a fixed media type here and it should not depend on the platform. Other extensions may have the same gap, which still needs a look.

The test builds a package end to end through OpfCreator: CreateFile on package.opf, SetStructure, SetContentInfo, SetContentFile("text1.xhtml", 0), then CloseFile. It loads OEBPS/package.opf and checks that the single manifest item's media-type is "application/xhtml+xml" in the OPF namespace.